The COM interop declarations for the engine's classes and interfaces give their TypeLibType and ClassInterface attributes as bare numbers like 11, 2, 4304 and 0. Readers have to decode these by hand, and the doc comments repeat the decoding. The declarations should state the intended flags by name, so each one reads for itself and is easier to check against the type library.

At the moment cNemo_ToolsClass carries TypeLibType(11) and ClassInterface(0), both cast to short. The summary comment explains them: 0 is ClassInterfaceType.None, and 11 is 1|2|8, meaning application object, creatable and predeclared id. That comment is the only thing tying the number to its meaning, and it can drift away from the attribute. I'll switch to the enum overloads: ClassInterfaceType.None, and TypeLibTypeFlags.FAppObject | FCanCreate | FPreDeclId. The stored values stay the same, so the COM metadata and the match with the type library shouldn't change. I'll trim the comment so it names the flags without the arithmetic, but keep the warning that they must stay in line with the type library.

The same cleanup applies across the other interop files. The value 11 recurs on other classes, 2 maps to FCanCreate alone, and 4304 on the hidden interfaces maps to FHidden | FDual | FNonExtensible | FDispatchable. For 4304 I need to check the bit sum carefully before relying on it. A test should probably compare each type's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value against the old numbers, so any mistake in a flag combination gets caught.